Printing the quick-view summary has two problems. First, a second print in the same session can fail with the "could not write" message (LangCVT[6]) and nothing is printed, probably because the earlier print still holds the temporary summary file open. Second, the alarm lines are wrong for channels that are switched off. When an alarm's panel is hidden because its channel is off, the printout shows it as triggered or within range instead of Off. Printing should work every time, and each of the four alarms should print Off whenever its channel is off.

The print path writes the summary to MainForm.m_TempSummaryFileName through SaveQuickViewToFile, replacing any earlier file, and shows LangCVT[6] if that write fails. Nothing closes printReader before the write. If a previous print left that reader open on the same temp file, the overwrite fails and only the second and later prints break. So at the top of the method I dispose printReader when it is non-null and set it to null. The new print then starts from a clean state, and nothing can read through a stale reader. I still need to check where printReader is created and read, so that setting it to null here doesn't break a page-printing handler that expects it to be set.

For the alarm flags, each of the four blocks checks almNOffpictureBox.Visible first and otherwise decides by the On box colour: red means triggered, anything else means within range. The existing comment itself notes that Control.Visible reads false while any parent is hidden. When a channel is off its whole almNpanel is hidden, so the off icon inside it reads as not visible. The code then falls through to the colour test, and a stale BackColor on the On box decides the result. A hidden panel is the clearest sign that the channel is off.

I'd rather test that directly with !almNpanel.Visible || almNOffpictureBox.Visible than add a separate "channel enabled" field, because the visible layout is what the user sees and what the summary should match. The same pattern goes into all four blocks, including alm4, whose value label is spelled alm4valuelabel. The comment also needs rewriting, because it currently describes the outcome the code produces, not the one wanted. One edge case: the panel's Visible also reads false if an ancestor is hidden. So this assumes printing is triggered while the form and its layout panel are on screen, which I should confirm for every caller.

Tests should cover a hidden alarm panel whose On box was left red, which must print Off. They should also cover a visible panel with the off icon shown (Off), a visible panel with a red On box (triggered), and a visible panel with another colour (within range). A final test should print twice in a row and confirm the second save succeeds without the LangCVT[6] message.